When the method behind an intercepted proxy throws, the interceptor writes the error to the log directory and then swallows it. The caller gets back a default value, such as null, as if the call had worked. The target's exception should still be logged, and it should also reach the caller so that failures are not hidden.

Right now Intercept wraps both invocation.Proceed() and the logging that follows it in one try/catch. The catch writes ex.Message through LogTextHelper.WriteLog and returns normally. So a KeyNotFoundException from QueryByParam never reaches the caller, who sees a null result. The existing test even asserts Assert.Null for this. I still want a logging failure, for example when the log service cannot be reached, to leave the call's result in place. So I can't simply rethrow everything. I also don't want to split the code into two try blocks, because the comment and the flow keep one path. Instead I'll set a flag once Proceed returns, and rethrow with a bare throw only when that flag is still false. That keeps the stack trace.

The header comment needs to say this too. The test should assert Assert.Throws<KeyNotFoundException>. It should also keep checking that the message is still written to the text log and that nothing was sent to the log service.